The WiFi notification classes don't agree on how to report success and failure. Depending on the class, the same outcome is returned as FAILURE/SUCCESS, WIFI_FAILURE/WIFI_SUCESS (misspelled), or TRUE/FALSE. Some code also refers to notification-source and ACM-code names that no longer match the wrapper's current naming. Callers should check one consistent pair of result codes everywhere, and the notifier code should use the wrapper's current names, so the project builds again and result checks mean the same thing in every class. Notification handling and event dispatch must behave exactly as they do today.

This notifier subscribes to an IWlanInterface's WlanNotification and WlanConnectionNotification events. RegisterForNotification starts from a failure code and switches to success only when both the callback and deviceInfo are non-null. UnRegisterForNotification reports failure when there is no adapter, but always clears _callback. Both notification handlers act only on ACM-source notifications. The event path records LastSentCode on a connecting event and forwards a later disconnect only if the last code sent was the connecting one.

The problem is naming, not behaviour. This class returns EnumErrorCode.FAILURE and SUCCESS. Its sibling classes use WIFI_FAILURE/WIFI_SUCESS or TRUE/FALSE for the same meaning. The translator's Attach and Detach, and the process runner, are being moved to ERROR_FAIL and ERROR_SUCCESS in the same pass. This file also spells the ACM source as Acm and the start-of-connection code as Connecting. The wrapper probably exposes those as ACM and ConnectionStart. I'll confirm that against the wrapper's definitions before building.

I considered keeping the old members as obsolete aliases in the enums so this file could stay untouched. I'm not doing that. Aliases would leave three spellings of "failed" alive, which is exactly the inconsistency being removed. Renaming every use to ERROR_FAIL and ERROR_SUCCESS, and using ACM and ConnectionStart directly, keeps one vocabulary, and the compiler will point at any remaining old reference.

Several renames depend on numeric values, not just names. notifyData.notificationCode is cast to WlanNotificationCodeAcm, and notificationSource is compared against the source enum. ConnectionStart therefore has to carry the same native code that Connecting did, and ACM the same value as Acm. If either differs, the ACM filter or the connecting/disconnect pairing would silently stop matching. The _log.Info call formats the enum member's name, so that log line will now print ConnectionStart instead of Connecting; anyone grepping logs should know. Elsewhere, the process runner compares process.ExitCode to (Int32)EnumErrorCode.ERROR_SUCCESS, where it used to compare against TRUE. That comparison is only correct if ERROR_SUCCESS has the value the launched process returns on success, and it still needs a look.

Nothing else in this file should move. The adapter cast, the subscription order, the check that runs even after failed registration, and the clearing of _callback on unregister all stay as they are. Any external callers that compare these return values against FAILURE, SUCCESS, WIFI_*, TRUE or FALSE must switch to the new pair. The 8021x connecting payload in a sibling notifier switches from EAP_Timeout to CampusNetworkAuthenticationTimeout, and I should check that this is the same failure reason under a new name.

Tests should pin down the following:
- RegisterForNotification returns ERROR_FAIL for a null callback or a null deviceInfo, and ERROR_SUCCESS with valid arguments.
- UnRegisterForNotification returns ERROR_FAIL with no adapter and ERROR_SUCCESS after registration.
- A disconnect event is dispatched only after a connecting event has set LastSentCode to ConnectionStart.
- A notification from a non-ACM source is ignored.
- A simulated native ACM connection-start code, cast through the enum, is recognised as ConnectionStart.